The plugin's price lookup code has two robustness problems. The price-history query over the 1C tables creates an OleDbCommand and an OleDbDataReader and never disposes of them, so they stay alive until the connection is closed. Separately, the current price is computed as the quantity-S balance divided by the quantity-K balance. When K is zero this yields an infinite or NaN price that spreads into later results. The reader should be released promptly, and a zero K should give a price of 0.

In the query block, the OleDbCommand is built from cmdText with three positional parameters (@From, @To, @Code). It then calls ExecuteReader and iterates with dr.HasRows and the following loop. Neither the command nor the reader is disposed. An open reader on the shared Connection can get in the way of later commands on that connection until Connection.Close() runs, and native resources are held in the meantime. I'll wrap both in using blocks rather than adding explicit Close/Dispose calls. That way cleanup also happens if ExecuteReader or the row loop throws. To keep the change small I won't reindent the body, and I'll add the two closing braces after the existing loop, before Connection.Close(). I need to check the brace nesting carefully so bFound and the values it fills stay in the same scope as before.

In the balance branch, currPrice = quantityS / quantityK on doubles doesn't throw when quantityK is 0. It produces Infinity or NaN, which then flows into price comparisons and output. Guarding with a ternary that returns 0 when quantityK == 0 keeps the value finite. A test should cover a zero K balance giving currPrice 0 and a normal K giving S/K unchanged. It should also run the query path twice in a row on one connection without errors.